The X/Z report totals in this helper come out wrong in a few ways. An order payment or service tender whose Id happens to equal a receipt number at the same location or inventory group lands in the receipt's bucket, so the two merge and header totals overwrite each other. Receipts paid partly by AR charge report that charge inside Net and SalesTotal. A service paid with several tenders reports the full service total once per payment, which inflates the sales total. Each source should be totalled on its own, AR charges should stay out of net and sales totals, and service totals should follow what was actually paid.

Both report builders collect rows into a dictionary of cXZdata buckets and merge them later by group and day. In the location-based builder, order payments are keyed by (locationId, so.Id) and service tenders by (locationId, serviceTender.Id). Receipts are probably keyed by (locationId, ReceiptNum); I still need to confirm that against the receipt branch. In the group-based builder everything is a Tuple<long, long>: (invGroupId, ReceiptNum), (invGroupId, so.Id) and (invGroupId, serviceTender.Id). These Ids come from unrelated sequences, so a payment Id of 100 and receipt 100 in the same group map to the same key. The receipt branches assign Net, TaxSum and SalesTotal rather than add to them, so whichever source is processed later overwrites the shared bucket, and the tender sums of both get mixed together.

My fix is to make the first element of the key name its source. Order payments will use locationId or invGroupId plus "|SOPayment", and service tenders will use the same value plus "|ServiceTender". In the group-based builder the dictionary becomes Tuple<string, long>, and receipts use invGroupId.ToString() with no suffix. I considered a third tuple element or a separate dictionary per source. Both would change every lookup and the roll-up code. A string tag keeps one dictionary and leaves the per-bucket logic alone. I still need to check that nothing parses Item1 of the key during the final roll-up. The roll-up should group on the bucket's own group and date fields, not on the key. While editing the order-payment key, I also need to pass so.SOHeader.InvGroupId ?? 0 to the cXZdata constructor. The header group is nullable, and the other branches already default it to 0.

The service-tender block has its own error. It sets data.TaxSum and data.Net with plain assignment after the tender-type branch above it has already written to the bucket, so that earlier work is thrown away. It also sets SalesTotal to ServiceHeader.TotalActual. Each tender has its own bucket, so a service paid in two parts contributes its full total twice once the buckets are rolled up. I will change TaxSum and Net to accumulate, and SalesTotal to add serviceTender.Amount, which matches how order payments behave. The existing rule that zeroes arTax for "AR Charge" tenders stays as it is.

For receipts, AR charge tenders are tracked in data.ArChargeTotal but are still counted in Net and SalesTotal, because both are copied straight from SubTotalAdj and Total. I will subtract ArChargeTotal from both in the sale and refund branches of both builders, four places in total. One caveat: the header assignment runs on every row, so the result depends on what ArChargeTotal holds at that moment. If a row's AR charge is added after the assignment, the last row's charge would be missed. I need to check the order of statements in the tender branches before relying on this. RefundSum still takes the full Total. That is a separate question and I am not changing it here.

Edge cases: a receipt that is entirely AR charge should net to zero sales. A service with one tender should produce the same totals as before, apart from the tax/net accumulation. Null group Ids on order headers now fall into group 0 instead of causing a failure.

Tests should cover four cases. First, a receipt and an order payment sharing the number 100 in one group and location must produce two independent buckets whose totals add up correctly. The same must hold for a service tender whose Id equals a receipt number. Second, a service paid with two tenders must report SalesTotal equal to the sum of the payments, not twice TotalActual. Third, a receipt paid partly by AR charge must show Net and SalesTotal reduced by exactly the charged amount. Fourth, a refund with an AR charge should keep RefundSum unchanged.